Several test classes need the same step: drive one poll of the next device on the test thread, the way a timer tick would, then let the UI settle. The email alarm tests keep a private copy of this step, another test class keeps an identical copy under a different name, and the MSN test calls ReadData without pumping messages at all. The step should live in one shared place so every test polls the same way and any future change to it applies everywhere.

Right now the alarm and email test class has a private Tick(MianForm), which calls main.ReadData() and then Harness.Pump(100). The test class for the real-time, log and curve windows has a private Poll with exactly the same body. The MSN test calls main.ReadData() on its own with no pump, so whatever that read queues on the message loop may not have run before the test logs in. That gap is probably harmless today, but it is the kind of inconsistency that leads to flaky tests.

I'll add one public static Poll(MianForm) to Harness, next to Pump, with a short doc comment saying it stands in for one timer tick on the current thread. Harness is where AddDevice, Pump, Stop and Field already live, so it fits there better than a shared base class. I'm taking the name Poll over Tick because it says what the call does, a poll of the next device, and it matches the other copy. Then I delete both private helpers, switch every Tick(main) and Poll(main) to Harness.Poll(main), and change the MSN test's bare ReadData to Harness.Poll as well.

Apart from the MSN test, no behaviour changes: it is the same ReadData followed by a 100 ms pump. The loops that poll three or four times to exceed the log or curve maximum, and the alarm checks on player.Playing and device.Relay, should pass unchanged. The MSN test now pumps messages after reading, and its assertions should still hold.